Fractional shareholdings in the shareholder structure report are not covered by tests. The organigram test only uses a whole 60% share, so nothing verifies that a share such as 60,5 keeps its decimals and is printed with the es-CL comma. The rest of the app now reads decimals with a comma, and this report should be held to the same standard.

Right now the report test data inserts "Accionista Uno" with porcentaje and porcentaje_absoluto set to 60. It then attaches that person to the level through PersonaBO.AgregarPersonaANivel with the strings "60" and "60". The assertion looks for "11111111-1<br>Accionista Uno<br>60%" in the HTML from ReporteOrganigrama.GenerarReporte. A whole number looks the same in every culture, so this test would still pass if the report dropped the fraction or printed a dot. Elsewhere the Decimal field and the percentage box are being tightened so that only the current culture's comma is accepted, and the dot is treated as a thousands separator in es-CL. The organigram should be tested under the same rule.

I'll change the shared data to a 60.5m decimal and pass the level strings as "60,5". That way the string input goes through the comma parsing. The assertion then expects "60,5%". I'm keeping the existing setup and only changing the value, since a separate test would need another fixture. The test should pin both that the fraction survives and that the comma is the decimal mark. If the formatting code uses a fixed number of decimals it would print something else, so I still need to check how GenerarReporte formats the share.